The Courier, CourierService and YouSendIt test classes each repeat the same code for a per-test temporary folder, its cleanup and writing random-byte files. That code should live in one place, so a fix or a new test class does not mean copying it again.

In CourierTests the class implements IDisposable. It keeps a dir field under the temp path with a "courier-" prefix and a GUID, creates the folder in the constructor and deletes it recursively in Dispose. A private MakeFile(int length) writes length bytes from a Random seeded with length to "file-<length>.bin". CourierServiceTests has the same code with a "service-" prefix. YouSendItTests has the same folder code, and in one test it writes its random bytes inline to "report.bin". The three copies can drift apart, so I want one shared base class with the folder handling and MakeFile.

I am choosing an abstract base class that implements IDisposable over a static helper or an xUnit fixture. The folder has to be per test instance, and the fixture constructor is already taken by ServerFixture, which the base class leaves alone. MakeFile gets an optional name parameter so the YouSendIt test can keep "report.bin". The folder prefix becomes a single shared one. The file contents do not change, because seeding Random with length keeps them deterministic. CourierTests then just derives from the base and drops its own copies. The existing tests should still create, upload and clean up exactly as before.